UI tests that open a file dialog sometimes hang under Mono. This happens when the folder the dialog used last no longer exists, for example a temp folder left over from an earlier run. Every test run should get dialogs that open normally, whatever earlier runs left behind.

The test setup in Ui already points Procedura_guidata.default_ini at the defaults file beside the program's exe, then builds the main form through MyApplication's OnCreateMainForm. Mono's WinForms file dialogs keep the last folder they used in a config file, mwf_config, under .mono in the user's Personal folder. When that folder has since been deleted, probably because a test's temp directory was cleaned up, the next dialog hangs and stalls the whole run. The simplest fix is to delete that config before the form is created, so each run starts without a remembered folder.

I could set InitialDirectory on every dialog instead, but the dialogs live in the program's code, and changing product behaviour only to suit Mono's quirk is the wrong trade. File.Delete does not throw when only the file is missing, so runs that have a .mono folder but no mwf_config are unaffected. It does throw if the .mono directory itself is absent, though, so I still need to check whether that can happen and guard for it. A good test opens a dialog after its last folder has been removed and confirms the run does not hang.